Under Mono, the configuration dialog closes as soon as OK is clicked, even when the validation check finds missing or invalid fields. The user loses the chance to correct the flagged entries. The dialog should stay open until the configuration is valid, and close with OK only after the settings are accepted and applied.

Right now buttonOk carries DialogResult.OK in the designer code. The click handler calls CheckConfiguration(), and when that returns false it resets this.DialogResult to None so the form stays open. On .NET that reset works. Under Mono the button's DialogResult closes the form before the handler's check can take effect, so the user's flagged fields are thrown away.

I could try to catch the close in a FormClosing handler. It is simpler to take DialogResult off the button and have the handler set this.DialogResult = DialogResult.OK itself as its last statement, after the settings are saved and the server counters are reset. Then the handler decides whether the form closes, and that decision comes after validation. The early-return branch still sets None, which does no harm. I am rewording its comment so it explains the new flow.

Any other return path in the handler would now leave the dialog open, so those paths probably need a look. A test should pin down two things: an invalid configuration keeps the dialog open, and a valid one closes it with DialogResult.OK.